A replica tank that receives an out-of-order respawn with an older teleport counter still jumps to that respawn's position, and it probably comes back to life too. A stale respawn should change nothing: the tank stays where it is and stays dead.

When a respawn arrives for a tank, the counter check accepts it if the tank has authority or if (byte)(teleport - TeleportCounter) < 128. Only the counter update sits behind that check. A stale packet skips the counter update but still falls through to Motor.Teleport or Sync.Snap, and probably to the revive logic after it. The fix is an early return when the check fails, so nothing below it runs for old events. Gating each later step on its own would spread the same condition around. Authority tanks are unaffected because they always pass the check. Separately, Unbind will reset ActorId to -1 so a destroyed actor no longer carries its old id.

The test builds a standalone non-authority bot with id 4242. It applies a respawn with counter 6 at x 40, kills the tank, then applies counter 5 at x 60, which wraps to 255 and is stale. After a couple of frames, the tank must still be dead, its counter must still be 6, and its x must still be 40.